The test that loads the built Windows application into its own AppDomain does not run it the way the real program runs, because the application's own configuration file is not applied inside that domain. The test should exercise the program with its real config so that results match production behaviour.

The test creates a separate AppDomain named "program" whose ApplicationBase points at the Release net48 output of Dratara.Racs.WindowsApplication, and then unwraps a CctvDrivers instance from it. Setting only ApplicationBase does not tell the domain which configuration file to use. So the shipped settings, probably including binding redirects and app settings, are likely not read in that domain. Code running there would then see a different configuration than the real executable does.

The fix is to set ConfigurationFile on the AppDomainSetup to Dratara.Racs.WindowsApplication.exe.config in the same programDirectory. I prefer naming the file explicitly over copying config into the test output or editing the test's own config, because it keeps the domain matched to the built artifact. One edge case is a missing build: if the Release output has not been built, the config file will be absent, just as the assemblies are. The test should confirm that CctvDrivers resolves its dependencies and settings through the application's config.